The probe gain of the FFT reader can only be read, so callers cannot set it directly. The automatic gain ranging also still tests the probe's gain control mode against the old gain control flags, not the new `GainControlMode` flags it is configured with. The ranging should honour the auto-increase, auto-decrease and high-gain-decrease permissions as configured. It should step the gain once when the level is too low, then let the new gain settle before stepping again.

Right now the probe gain property only returns `m_gain[1]`. `RangeGain` casts `m_fft.ProbeGainControlMode` to int and masks it with values from `Common.Interfaces.Enums.GainControlModes`: ALLOW_AUTOMATIC_GAIN_INCREASE, ALLOW_AUTOMATIC_GAIN_DECREASE, and ALLOW_GAIN_DECREASE_IN_NORMAL_OPERATION_MODE for steps down to a positive gain. The mode now comes as `Common.Interfaces.Core.RemHit.GainControlMode`. The masks should use that type's members `AutoIncrease`, `AutoDecrease` and `AllowAutoDecreaseHighGain` so the checks follow the type that is actually configured. Whether their bit values match the old ones, and whether anything else still uses the old enum, still needs a look. The early returns and the step logic stay as they are.

I add a setter to the probe gain. It goes through `SetGain(1, value)` so the multi filter, once created, gets the gain too. Writing `m_gain[1]` directly would not do that. The setter also stamps `m_gainSwitchingTime` with the current time. That way a gain change from any caller, probably including the ranging step itself, starts the same settling wait, and the ranging does not step again right away. A test should build a reader over mocked devices with probe gains 0, 10 and 20. It should check that a low level without `AutoIncrease` leaves the gain alone, that with `GainControlMode.Auto` one ranging call moves it to the first probe gain, and that an immediate second call leaves it there.